Runs currently come in two overlapping modes, a full migration and an import. Undo is also split into separate product and order variants. This makes the run setup confusing and the engine's handling inconsistent. I want one import mode that covers what the full migration did, plus a single undo action and a clear action. The engine should treat these consistently, both when a run starts and when it resumes.

The engine builds a run's step list from every `MigrationStepType` that `MigrationRunService.HasStep` reports for the run. It skips `Site` and the two undo types, `UndoProducts` and `UndoOrders`. On resume, it fails the run when the saved `SiteId` differs from the normalized planned one, but only in `Full` or `Import` mode. The opening log line says "Starting Wix migration" only for `Full`; every other mode logs its own name. Once the step enum has one `Undo` type and a new `Clear` type, and `Full` is folded into `Import`, all three places refer to members that no longer exist.

I'm keeping the same structure and only swapping names. The step filter excludes `Undo` and `Clear` so that neither runs as an ordinary data step. The site-mismatch guard applies to `Import` alone. The "Starting Wix" wording now belongs to `Import`, so an import run's start message changes from the mode name to that phrase. The other modes still log their own name. Other code that still names the old members, such as controllers, views and run creation, probably needs the same update. Tests should pin three things: a resumed `Import` run with a different site ID fails, a run's step list never includes `Undo` or `Clear`, and runs created in `Import` mode keep their selected steps.